The built test prefabs and scenes leave several game behaviours unreachable. When the Hulking boss dies, nothing clears its weapon, plays its death particles or drops its death items. Enemies have no weapon sound. Their muzzle sits on the side they do not face at first. The player never plays footstep sounds while running. Tests that check boss deaths, enemy shots and footstep audio therefore cannot see the real behaviour. The boss, the enemies and the player should be set up so that these paths run the way they do in the game.

Today the Zombie helper in Prefabs builds each enemy with a UnitSoundManager, a weapon object and a firepoint at local (0.5, 1, 0), but it sets no audio clip on the sound manager. Boss_Hulking is built with the same helper and gets nothing extra. In the game, the boss's death and the player's steps are driven by animation events: the death clip calls DoDeathItems, and the walk clip calls FootStep. Nothing in this built setup plays those clips, so probably neither call ever happens. The boss's destroyOnDeath and particlesOnDeath lists stay empty, so DoDeathItems would have nothing to act on even if it ran.

For the boss, I look up the Boss_Hulking prefab after Zombie has registered it. I add its weapon object to destroyOnDeath and give it a "deathEffect" child with a ParticleSystem in particlesOnDeath. Then I attach a small BossDeathClip component. Its Update waits until isDead is set, disables itself and calls DoDeathItems once. Disabling it first makes sure the call happens only once. I could call DoDeathItems from the death handler directly, but the game relies on the clip event, so a component that reacts to the state keeps the boss's own code unchanged. The player side works the same way. WalkClip watches curState. While the state is running, it calls FootStepManager.FootStep every 0.35 seconds. When the state changes, it resets its countdown to 0, so the first step comes right away on the next run. In the scene setup, the player needs a FootStepManager wired to its sound manager, plus footClip and weaponClip, and the WalkClip added. That is done in the Scenes setup.

For enemy sound, I load an AudioClip named "sfx_" plus the weapon id. The firepoint moves to x = -0.5, because enemies face left at first and the muzzle should be on that side. Shots should then come from in front of them and not from behind. Whether flipping the facing mirrors the firepoint still needs a look.

Tests should check that the boss's weapon is gone and its particles play after death, with DoDeathItems running exactly once. Footstep sounds should repeat while the player runs and stop when the player stops. Enemy shots should start on the left of the enemy and play the weapon clip.